With ChangeToken.OnChange, a change that happens while the consumer callback is running can be lost. The old token has already fired, and no fresh token exists yet to observe it. Changes made during or caused by the consumer should still trigger a later notification.

Right now OnChangeTokenFired checks _disposed, then calls _changeTokenConsumer(_state), then asks _changeTokenProducer for a new token and registers on it. The token that fired is single-use. Between its firing and the producer call, no live token is watching. If the consumer itself changes the source, or something else does while the consumer runs, that change lands in the gap. The new token is created afterwards and starts out unchanged, so nobody is notified. The fix is to call the producer first, then the consumer, then RegisterChangeTokenCallback on the token obtained before the consumer ran. Registering before the consumer would also close the gap, but it could re-enter the consumer while it is still running. Fetching first and registering after keeps each consumer call in sequence. If that token fired meanwhile, registration should invoke the callback right away. That probably holds in RegisterChangeTokenCallback, but I need to confirm it. The disposed check stays in front of both calls.

The doc comment needs updating to describe the new order. The sample program relied on the consumer reading the sources before the producer replaced them. Now the producer runs first, so the sample has to keep the previously watched pair for the consumer to report on. A test should have a consumer that triggers the underlying source once, and assert that it is invoked a second time. A second test should assert that nothing is produced or consumed after dispose.